When I generate a renegotiation agreement for a lot and then produce the report, the initial installment value is wrong. Both the PDF's "Valor Inicial" line and the spreadsheet of receivable installments show it incorrectly, even though the amount is correct in the grid on screen. Both outputs should carry the installment's actual initial value, for example R$ 150,50, so that the documents match what the user sees.

The report code in the agreement form walks the grid's cells and picks values by ColumnIndex. Its comment says these are grid positions, not visible order. The branch that should capture the initial value checks for ColumnIndex == 2, but the initial value actually sits in grid column 5. So the code that looks for a "R$ " string and accumulates the initial value reads from the wrong column. The corrected value is at 8, the interest, fine and fee amounts are at 10, 12 and 14, the total owed is at 15, and the rates are at 9, 11 and 13. The fix is to change the index to 5 and correct the comment to match. I'd rather keep the index-based approach than switch to column names here, because the rest of that loop relies on indices and a one-off mix would be confusing.

The test needs to run the whole flow. It seeds a TJRJ index for the current month and a past-due installment of 150.5 for lot 12, then generates by period and runs the report. After that it asserts two things. The PDF text must contain "Valor Inicial: R$ 150,50". In the first data row of MensalidadesaReceber.xls, cells 0, 3 and 4 must read lot, value and "Mensalidade". Deleting the old PDF first makes sure the assertion reads a freshly written file.